Two problems on the welcome page. The update command can be triggered even when no updates are available. Launching the downloaded installers with "/VerySilent" through Process.Start fails or behaves wrongly on the current .NET runtime. The update button should only be enabled when updates exist, and installers should start reliably.

The update command is registered on the welcome page with only an execute handler, OnUpdate. WPF therefore treats it as always executable, and the button stays enabled whatever the server state is. I am adding a CanExecute handler that is true only when ServerDataState equals ServerDataState.UpdatesAvailable, so the UI follows the state without extra plumbing. One thing to check: a change of ServerDataState needs to trigger a requery. Otherwise the button may stay stale until WPF reevaluates commands on its own.

The installer launch uses Process.Start(file, "/VerySilent"). On .NET Core and later, UseShellExecute defaults to false. I am switching to a ProcessStartInfo with UseShellExecute set to true, which restores the old .NET Framework behaviour. That matters for installers that need elevation. I am making the same change in the other call sites: the application-exit installer, the batch install loop and opening the manual. A test should check that the command is disabled in states other than UpdatesAvailable.